The VMware screen has no restore path to match its backup path. Users can back up VMs but cannot pick some of them and restore them to a host, either over the original VM or as a new one. The restore tab and restore window should reach the ticked VMs and the host's VM details so this works.

Today VMWareViewModel handles the backup side: its Instance_MessageReceived handler closes the backup tab's progress panel when the service finishes a run. A new VMwareRestoreViewModel is being split into partial files. It needs to group the host's VMs by data centre and host the way the backup tree does for a vCenter, so its VMwDictEsx dictionary holds a per-VM record. I'm putting that record, VMWareVirtualMachineDetails, inside VMWareViewModel as a plain struct. It carries data centre, name, VMX path, power state, moref, size and IP, and the backup side can share it instead of the restore side keeping its own copy.

The restore window is opened by the restore tab's Next command, and it also needs the ticked VMs from the main VMware view model. I'm exposing SelectedVMs as a read-only pass-through to VMwareRestoreVM.SelectedVMs. That keeps a single collection, owned by the restore tab, rather than two lists that can drift apart. A test should check that VMs ticked on the restore tab show up through SelectedVMs.